The startup check that tells the user which models in a role's chain are unavailable only covers one role at a time. Each caller has to hand it the settings and the usable filter. Checking several roles together should be a single call that uses the session's own chain and usability rules. This keeps the announcements consistent across the partial AgentSession files.

Today AnnounceUnavailableModelsAsync takes an AppSettings, a Func<string, bool> usable filter, the ProviderClient, the UI and a single role. It walks settings.TaskChain(role) through that filter and stops at the first model whose ModelHealth.CheckAsync passes. Callers that care about several roles probably invoke it once per role. Every caller has to pass in state the session already holds: its own TaskChain and the Usable check keyed by Models.ProviderOf. The other partial files are being tidied in the same spirit, with renames and reordered parameters and dropped usings.

I'm reshaping the method into EnsureHealthyAsync, taking the client, ui, ct and then params string[] roles. For each role it walks TaskChain(role), filtered by Usable(Models.ProviderOf(id)). Its behaviour stays per-role: a healthy model ends that role's walk only, and rejected models are still skipped silently. The usings for Chat, Knowledge, Providers.Anthropic and SolidWorks go away. Every call site needs updating to the new name and argument order. A test should cover two roles where the first role has a healthy model. It should show that the second role is still checked, and that unusable models produce no announcement.